The enum of reasons for rejecting an early exit (AustrittAblehnungAGHTyp) now has new member names in the generated schema types. Every handler of the rejection event compares against members that no longer exist. This breaks the build and stops the remark from being written. The two known reasons must again add their explanatory remark to Bemerkungen.

Right now the handler reads the AGHAblehnungAustrittTyp event and checks begruendung against AustrittAusserhalbTeilnahmeBildungsangebot and AustrittBereisAbgerechnet. It appends a remark for the period reason and a different one for the already-billed reason. The enum members now carry longer descriptive names, dasAustrittsdatumliegtnichtimTeilnahmezeitraum and fuerjeweiligenMonatwurdebereitseineMonatsabrechnungverschickt, so the old comparisons no longer resolve. Each sibling WizardData and Priletra.life handler used its own old name (Item0/Item1, Item1/Item2, NICHT_IM_TEILNAHMEZEITRAUM, ausserhalbzeitraum and others). All of them need the same rename, mapped by meaning rather than by position. The Item1/Item2 case shows that position would map them wrongly.

I keep the comparisons as they are and only swap the member names. Mapping through an intermediate value or comparing numerically would hide which reason is meant. The remark texts stay exactly as they are. Any other reason should still skip the remark and keep its current handling, per this file's comment. A test should give each of the two reasons and check which remark is appended. It should also give some other reason and check that no remark is added.